Several local variable names in the Hardware code are misspelled. In the routine that validates and writes custom points and elevations, the elevation count is spelled "Elebation", in both its integer and string forms. Similar slips ("Respose", "legth", "Lanaguge", "Filenaem") appear in other files. These names make the code harder to read and defeat searches for "elevation" when someone traces how the elevation count is checked and written. The names should be spelled correctly, and the routine's behaviour and written output should stay exactly as they are.

The routine counts `CustomPoints` and `CustomElevations` into `iCustomPoints` and `iElebationPoints` and runs every check before the StreamWriter is created. It rejects an elevation count of 1000 or more and any elevation longer than 20 characters. It then writes an "EI0" header in which the elevation count, as `strElebationPoints`, is padded to 3 characters after the custom-point count. Last, it loops over the elevations to write "EPO" records. The misspelled name is used at every one of these points, so each reference has to be renamed together with the rest.

I am treating this as a pure rename of locals: `iElebationPoints` becomes `iElevationPoints` and `strElebationPoints` becomes `strElevationPoints`. Both are method-local, so no public signature, caller or serialized name is affected. I am not reworking the validation or the header layout at the same time, because mixing behaviour changes into a spelling cleanup would make the work harder to review. The same kind of rename goes into the other Hardware files. The one in the language lookup renames the private `GetEPLanaguge` method, so its single call site in the same class has to change with it.

Since nothing observable should move, a test should pin the output. For a fixed set of points and elevations, the "EI0" header and the "EPO" lines should stay byte-for-byte the same. An elevation count of 1000 and an elevation over 20 characters should still be rejected, and no file should be left behind when that happens. A clean build confirms that no reference to the old names remains.